The validation service no longer builds now that the configuration settings types (messages, validation rules and so on) live in the Interface namespace. Some type names in the service are now ambiguous or point at the wrong type. It should compile again and keep validating and showing rule messages as before.

The service reads ValidationRules from the config service. It loops over rules.ValidationTypeMapper with a loop variable typed ValidationType and compares each entry's Value to validationType.ToString(). ValidationType is now an enum in the Constants namespace, and the method's validationType parameter uses that enum. So the loop variable has to use the mapper's own entry type, ValidationTypeMap, which has the Value property; the enum does not. Later the service writes a bare Message for the object returned by bribeLioUtility.GetMessageObject. With the WinForms usings in scope, that name is probably ambiguous with System.Windows.Forms.Message. I'd rather fully qualify it as MimeRia.Infrastructure.Interface.Message than drop a using the file may still need. The message box service needs the same qualification.

The Exceptions using looks unused here, so I'm dropping it. A test should confirm that a matching ValidationTypeMap entry is still found by its Value string. It should also confirm that the rule's message object is still resolved through its MessageID, including the fallback to a message box.